Combat code has no shared way to announce that a sprite took damage, that a PvP robot was hit, that the player's HP changed, or that the hero walked up to or away from a fallen teammate. Other systems need to react to these moments, such as HUD refresh and revive prompts.

The sprite definitions file holds nested constant classes like the one ending in GHOST_PATH, plus enums such as DeadActionStage, but there is no place to keep ids for combat events. The injury path in HKSpriteL calls Data.HarmHP and shows the damage number, then only calls Behavior.OnInjured and the death or InjuredAction handling, so no event listener hears about the damage. HKEventSystem registers handlers by integer id, and most of those ids are bare numbers like 1059 or 1316. I want these combat ids gathered in one nested class, HKSpriteEvent, so that the broadcasters in HKSpriteL and HKHeroL and the on() registrations all point at the same names and cannot drift apart.

I pick 1401 to 1405 as a fresh block. It still needs a check against the existing numeric ids to rule out a collision. The payloads are loosely typed object arrays, so I document each shape beside its constant. Injured damage carries the victim's data and the damage amount. The robot event adds the robot and the attacker id, and the attacker id is 0 when there is no attacker. Open and close triggers carry the fallen sprite and the reviver. PLAYER_HP_CHANGE carries the hero's data on its own. Handlers should cast to exactly these shapes. A test should confirm that hitting a robot fires both INJURED_DAM and ROBOT_INJURED_DAM, and that moving the hero within 2 units of a dead player and back out fires OPEN_HERO_TRIGGER once and then CLOSE_HERO_TRIGGER once.